The DataManage code doesn't compile against the current BLL and Model assemblies. It imports Constant as if it were a namespace, and it uses the pending-info types PendingInstitutionInfo and ContactPendingInfo. Neither matches what those assemblies expose now. The project needs to build again so the pending-review save path works.

This form does `using Mimeza.OrgCertificate.BLL.Constant;` as if Constant were a namespace. Constant looks like a class in the BLL: other code reaches nested members such as Constant.HandleType.Add and Constant.Sender.Person. So it has to be imported with `using static` to bring those members into scope. In the region that builds the single models, the save path creates a PendingInstitutionInfo and a ContactPendingInfo. Yet the services next to them are SY_DSHService and LXFS_DSHService, and the sibling model is JGSY_COMMON_DSH. So the model types these services work with are most likely SY_DSH and LXFS_DSH. I'll switch the declarations to those types and keep the variable names SY_Dsh and LXFS_Dsh, so nothing later in the method changes.

I'd rather align with the existing model names than add aliases or wrapper types. Sibling forms have the same mismatch, also with InstitutionInfo and ContactInfo mapping to SY and LXFS. They need the same fix, plus removal of stale using lines for namespaces that probably no longer exist. I still need to check that the properties the code sets on SY_Dsh and LXFS_Dsh exist on the new types. The test is simple: the project compiles, and saving a pending record still writes through SY_DSHService and LXFS_DSHService.